Avatar positions break for players whose system locale uses a comma as the decimal separator, such as German or French. The client writes outgoing "au" update coordinates in the current culture, so 1.25 goes out as "1,25". Incoming position fields are parsed the same culture-dependent way, so those players can send or read the wrong numbers, or fail to parse the message at all. Coordinates on the wire should always use a point as the decimal separator, whatever the player's locale.

Right now AvatarUpdateNode.MessageParams formats each coordinate with pos.x.ToString("0.##"). It does the same for destPos in the Slide and Teleporter cases. No culture is passed, so the thread's current culture picks the decimal separator. On a comma-decimal machine a value like 1.256 becomes "1,26" instead of "1.26". The comment even says the current culture sets the separator. The receiving side has the same dependency: AvatarCreateMessage and AvatarUpdateNodeMessage call float.Parse with no culture. A point-formatted value read under a comma culture can be misread or fail to parse, and a comma in the data can probably clash with field separators.

I want the wire format fixed, not dependent on the locale. So I'll pass CultureInfo.InvariantCulture to every float ToString and float.Parse that touches message fields. I'll also fix the comment to say the separator is always a point. Setting CurrentCulture globally at startup would work too, but it would also change UI formatting for the player. It is also easy to undo from elsewhere, so explicit invariant formatting at each call site is cleaner.

Rotation fields are integers (rot.ToString(), int.Parse). They carry no decimal separator, but I'll leave them as they are. Other places that format or parse floats for messages still need a look, so I'll search for bare float.Parse and ToString("0.##"). A test should set CurrentCulture to something like de-DE, build a Slide node with fractional positions, and assert the fields read "1.26" and "3" for 1.256 and 3.0. A second test should parse a point-formatted position message under the same culture and check the Vector3 values. Negative values should round-trip too.